Several names in the desktop annotation window's code-behind describe the wrong thing. The flag that records an eraser press is spelled as if it meant "easing". The mouse handlers carry "Preview" in their names even though they are attached to the ordinary MouseDown and MouseUp events. In the toolbar positioning code, the computed screen coordinates are called margins when they are really the top and left positions passed to SetWindowPos. This misleads anyone reading or changing the pen/eraser switching logic or the toolbar placement. The names should match what the code does, with behaviour left exactly as it is.

The window subscribes two handlers in its constructor, to `this.MouseDown` and `this.MouseUp`, but the handlers are named `DesktopWindow_PreviewMouseDown` and `DesktopWindow_PreviewMouseUp`. Someone reading them would expect tunnelling Preview events with different ordering relative to the InkBoard's own handling. The nearby comment about InkBoard's LostMouseCapture makes the choice of event matter, so the names should not lie about it. The down handler sets `_isPenPress` when `InkBoard.Mode is PenMode`, and otherwise sets `_isEasingPress`. The up handler clears both. Later, `SwitchPenModeInner()` runs only when `_isEasingPress` is false. The field plainly tracks an erasing press, so "Easing" is a typo for "Erasing". The companion field `_isErasingCompletedFinish` already uses the right spelling.

In the toolbar placement code, `toolBarMarginBottom` is `mainRect.Bottom - toolBarHeight`, rounded. That is the toolbar window's top coordinate, not a bottom margin. `toolBarMarginLeft` is either `mainRect.Right - toolBarWidth` or `mainRect.Left`, which is the left coordinate. Both values go straight into `User32.SetWindowPos` as the x and y position, with `IgnoreResize | IgnoreZOrder`. Calling them `toolBarTop` and `toolBarLeft` describes them correctly.

I am choosing to rename only and not touch behaviour. I could switch the subscriptions to PreviewMouseDown and PreviewMouseUp so that they match the old names. That would change event ordering and probably bring back the quick-menu issue the comment warns about, so the names should follow the code and not the other way round. All the identifiers involved are private to this class. The renames should stay within the file, though a quick search for the old field and handler names elsewhere in the project is still worth doing, including any XAML that might reference the handlers. The subscription lines in the constructor must change together with the method names, and every read and write of the flag must be updated. That includes the `!_isErasingPress` check guarding `SwitchPenModeInner()`.

There is no behaviour to pin down beyond what exists, so the check is that the project builds. Drawing a stroke, erasing, and the mode switch that depends on the erasing flag should all act as before. The toolbar should still land at the bottom of the main window, on the right or left edge depending on `isRightLayout`.